The scene transfer service currently starts with no explicit value for its main setting. Its timeout (or similar interval) should be 60 seconds, configured where the service is registered, so that transfers wait long enough rather than relying on whatever default it has now.

Right now the installer binds ISceneTransferService to SceneTransferService as a NonLazy singleton with no arguments. It sits beside the environment, scene, progress bar and powerwall services. As a result, the service builds with whatever its constructor or defaults supply. I want it to receive 60 seconds, which is probably a timeout or polling interval. SceneTransferService probably gains a float parameter for this, and I still need to check its constructor.

I'm passing the value through the container binding with WithArguments(60f) rather than hard-coding it inside the class. That keeps the number visible at composition time and lets tests inject a smaller value. Zenject matches the argument by type, so the constructor must have exactly one float parameter that is not otherwise injectable. If there were two, the value would go to the first of them. A test should resolve the service from this installer and confirm that it reports the 60-second value. It should also confirm that the service still builds eagerly at install time.